The local flag in `validDB` that records whether the database passed its checks is spelled `validted`. It is a typo that makes the method harder to read and search. Rename it to the correct spelling without changing how the check behaves.

`validDB` opens the database at `path` and runs `SELECT * FROM appInfo`. It starts with the flag `validted` set to true. The flag is cleared if `appName` does not equal `APP.appName`, or if `dbVer` (with NULL read as 0) is below `APP.dbVer`. The method returns the flag at the end, and returns false directly from the exception path. The only problem is the misspelled name. I am fixing it as part of a wider pass over misspelled identifiers, so it should read the same as its neighbours.

The variable is local, so the rename affects only its declaration, the two assignments to false and the final return. No callers or other files depend on it. Behaviour stays the same, so no new test is needed. Any existing check should still show that a matching app name with a current `dbVer` passes, and that a wrong name, a low version or a NULL version fails.